Using the Sorrow skill again while it is still active halves the bird's speed a second time, but only one restore happens when it ends, so the bird stays permanently slower. Reactivating Sorrow should just refresh its duration and leave speed correct afterward.

In case 2 of the skill switch, Sorrow plays its sound, sets IsSorrow, multiplies Play_Manager.BirdSpeed by 0.5, sets Timer3 to 5 and restarts SorrowEF. Nothing checks whether Sorrow is already running, so a second cast stacks another halving. The end-of-timer code probably restores the speed only once, which leaves the bird at a quarter or less of its normal speed. Tracking the number of casts and undoing each one would be heavier than needed. The IsSorrow flag already says whether the slowdown is in effect, so I can halve only when it is false and still reset Timer3 and the effect on every cast. That turns a recast into a pure timer refresh.

The existing test should then press Prop0 during Sorrow. It should check that BirdSpeed stays at 0.6 rather than dropping further, wait just past the refreshed five seconds, and check that the speed is back to 1.2.